The comments in this command-handling service describe result outcomes with words the code does not use. They say commands end up "Undefined" or "OK", but the return codes the service actually sets are named differently, for example CommandReturnCodes.Handled. Anyone reading the routing, substitution, copy, template-reference or property-handling paths has to guess which real return code is meant. The comments should name the actual return-code values so a maintainer can match each comment to the code it describes. Runtime behaviour must stay exactly as it is.

Several comments in this service describe what happens to a command's result. The routing block says ids that match no known prefix return "Undefined". CheckForCommandSubstitution's summary says an accepted substitution without a replacement is treated as handled with an "Undefined" result. The source-object and target-object checks say an unsupported object leaves the result "Undefined". The template-reference branch says IsTRef objects are reported as "OK". The property-collection loop says the result is "OK" only if some object has a property collection and otherwise stays "Undefined". Yet the code right beside that last comment sets ret.ReturnCode = CommandReturnCodes.Handled. So the success word in the comments plainly disagrees with the code, and "Undefined" probably isn't the name of the default value either.

The fix is purely in the comments. I will replace "OK" with Handled and "Undefined" with Unknown, so each comment names the enum members that a reader can search for. I could rewrite the comments to spell out the full CommandReturnCodes.X form. But the existing comments use bare names in running prose, and keeping that style makes for a smaller, more readable edit. Changing the code to match the comments is not an option: the code is the truth, and callers depend on the codes it returns.

Before I settle on Unknown, I need to check the CommandReturnCodes definition, and how CommandResult is initialised, to confirm that Unknown is really the default member. I also need to look at the template-reference branch and confirm it sets Handled, since its body sits outside what I'm editing. If any of these paths uses a different code, that one comment has to say so instead. It is probably worth searching the rest of the file for other stray "Undefined" or "OK" wording as well.

No behaviour changes, so nothing new needs testing. The existing tests that check return codes for unknown command ids, template references, unsupported sources and targets, and objects without property collections should still pass unchanged. Those tests are effectively what pins down which name each comment ought to use.